Two test classes, ServiceTests and MinigameTests, each carry their own private helper that finds a unit of the player's car by its object name. The two copies have drifted apart a little: one reads the list through a single dotted path, the other walks to the car first, and they compare names in different ways. The lookup should live in one shared place that every test can use. Then tests stop duplicating it, and a fix to how units are found applies everywhere at once.

ServiceTests has a static UnitOf(Session, string). It pulls the list from game.Get("Player", "mCar.mUnits"), casts it to IList, and compares Session.Of(unit, "name").ToString() with the name. MinigameTests has its own UnitOf. That one gets "mCar" first, reads "mUnits" off it with Session.Of, and compares a cast (string) name. Both return null when nothing matches. The behaviour is the same in practice. The only real problem is the duplication, and future tests would probably copy it a third time.

Session already offers Get, Of and Int, and the tests use them as their vocabulary for reaching into the game. So I'll add an instance method Session.UnitOf(string name) next to them, with a one-line comment. It will use the single-path Get("Player", "mCar.mUnits") and the (string) cast. I'm choosing an instance method over a shared static test-utility class because call sites then read game.UnitOf("K1_Kolo") and again.UnitOf(...), the same style as game.Int(...). Session probably doesn't import System.Collections, so I'll write System.Collections.IList in full. The cast to string assumes the name field is really a string. If it weren't, the cast would throw where ToString would not. Both helpers already looked up the same field, and MinigameTests already cast it, so I accept that.

After that I delete both private helpers and update every call in both files. That includes the save/reload comparison in ServiceTests, where two helper calls run on the first session and two on the reloaded one. No new test is needed. The existing assertions on mStatus, mStatusType and mAttached, made through the new lookup, must still pass, and that shows it finds the same units as before.